Right-clicking a drawing tab opens the tab menu, but its commands do nothing. From that menu I want to work with the drawing: show it in Explorer, save, save as, close with or without saving, and make a timestamped backup that never overwrites an earlier one. I also want to copy the file to the clipboard, open it in another installed AutoCAD, send it to a removable disk, view its Windows properties, and lock, hide or show as icon only. Choosing tabs, setting a remark name and closing the others should work too. When several tabs are chosen, commands act on all of them. A remark should persist, and a backup should be made on every save when that option is on.

Today the panel builds tabs, inserts them in folder order and reacts when a database is saved. On save it drops the crash record for any tab whose file name changed, records the new name and refreshes. The Rmenu and its items already exist, but nothing handles Opening or the item clicks, so the menu is empty of behaviour. WhosParent is set to the tab that was right-clicked. I wrap that in a small Tab() accessor so every handler reads the same way.

The main design point is what a command acts on. A Chosen flag already exists for multi-selection, so I add Targets(). If the right-clicked tab is itself chosen, it returns every chosen tab. Otherwise it returns only that tab. Save, close with or without saving, backup, copy, paste-to-sticks, send to disk, lock, hide and icon-only all iterate Targets(), and close-others spares them. Lock and icon-only take the new state from the right-clicked tab and apply it to all targets, so a mixed selection ends up consistent instead of each tab flipping. Save As, remark names, opening in another AutoCAD and properties act on the single right-clicked tab only.

Opening prepares the menu per tab. A drawing that has never been saved has no file, so Explorer, copy, backup, paste-to-sticks, send-to and properties are disabled when File.Exists fails. The installed AutoCAD list is read once from the registry. I look under Software\Autodesk\AutoCAD in the machine and then the user hive, taking each AcadLocation that really contains acad.exe and skipping duplicates. If there is more than one install, they become a submenu. With exactly one, clicking the item opens directly. Other .dwg files in the same folder become a submenu too. Removable drives that are ready are listed under the first RemoteDisk entry, which I keep. When no drive is found, the Nothins placeholder stays visible.

Backups need care. The name combines the drawing name and a second-resolution timestamp, and a counter is appended while a file of that name exists. Two backups in the same second therefore never overwrite each other. The same function runs from the save event when SaveBak is on, so every save leaves a copy. For Save As I do not rename the tab myself. Database.SaveAs fires the existing save handler, which already relabels the tab and cleans up the crash record. There I also reload the stored remark for the new file name. Remarks are kept per file under a Remarks subkey of AppKeyName, only when SaveRemarkName is on and the path is rooted. An empty remark deletes the value. New tabs pick up their stored remark when inserted.

Some failures should not crash AutoCAD. Explorer, opening in another process, copying to a drive and the shell properties call each catch and show the message. The properties dialog goes through SHObjectProperties with SHOP_FILEPATH. Opening in another process saves first when the SaveOrNotInNewProcess setting is 1. Close-others skips the targets and locked tabs, and goes through CloseTab so it behaves like closing from the strip. Clicking a tab should clear the choice. That part probably lives in the click handling elsewhere and still needs a look.

Tests should drive the menu by a real right-click followed by PerformClick. One test saves with SaveBak on after deleting the file on disk. It checks that the file is rewritten and that exactly one plain_*.bak exists. Then it runs MakeABak and checks there are two backups, both identical to the drawing. Another test runs Save As and checks the new file exists and the tab shows the new name. A third chooses same-folder tabs and checks only those are chosen. It then closes them together and checks the drawing was saved back to disk and only the other-folder tab remains. Finally it chooses all and checks that a click on a tab clears the choice.